Cancelling an upload midway should stop it quietly, but today it seems to surface an error instead of just ending. The progress percentage also goes wrong on large files. Cancelling should end the upload cleanly, and the reported progress should stay correct for large uploads.

The write loop checks bUploadCanceled only after each chunk is written and the progress event has fired. When the flag is set, it just breaks out of the loop and falls through to stream.Flush() and whatever follows. That code probably closes the stream and completes the request even though fewer bytes were written than the request announced, which likely throws. That would match the error that cancelling seems to surface. I would rather abort the unfinished request with request.Abort() and return straight from the method than add a guard after the loop. Returning skips the flush and response handling entirely, so nothing treats a half-sent body as a finished upload. The flag is still never cleared, so the comment needs to say what happens now and keep telling callers to reset UploadCanceled before they reuse the uploader.

While I'm in the loop, I also want to fix the progress math. total * 100 is computed in int, so it overflows on large uploads and produces a wrong or negative percentage. Widening total to long before multiplying, then casting the result back to int, keeps the value in range. It is also worth checking whether anything after the loop still assumes the request always completes.

The test should create an uploader against the upload handler and set UploadCanceled from inside the UploadProgressChanged handler, so the upload is cancelled after its first part. It should then assert that UploadFile returns without throwing.